The model-labelling test only covers a project file at the root of the storage, with session files under "data/". When the project file sits in a subfolder, session paths and the output folder are meant to be relative to that project file, and nothing checks this. A regression there would put labels in the wrong place without any test failing. The same labelling behaviour should be verified for both layouts.

Today ModelLabelsEachRunOfFramesWithItsBestOutput is a single fact. It builds a PreprocessorProject with FilePath "/project.improj" and a session at "data/s1/data.csv" and "data/s1/s1.imsession", then runs ModelLabelGeneration.Run. The assertions after the run compare label timestamps against folder.PathOf("data/s1/labels.csv"). So only the root layout is exercised. The case of a project file inside a subfolder, where SourceSessionFiles paths resolve relative to the project's directory, is never covered.

I'm turning the fact into a theory that takes projectFile and sessionFolder. The second case uses "/data/project.improj" with an empty session prefix. In both cases the files on disk stay at the same physical location, so the existing assertions against "data/s1/..." still hold. That is exactly what the test should pin down: the labels land next to the session no matter where the project file lives. I'm parameterising the existing test rather than duplicating it so the model setup isn't copied. I still need to check whether ModelLabelGeneration already resolves these paths relative to the project file, because the new case fails if it doesn't.